The distribution-list property for the construction manager is misspelled as DistContructionManager (the "s" is missing) across the G701, G702, G722 form data and the plugin combobox items that read from them. Everything else in the family is spelled correctly, and the G701 plugin already exposes a correctly named DistConstructionManager that forwards to the misspelled field. This inconsistency makes the code harder to search and easier to get wrong. The property should be spelled DistConstructionManager everywhere it is defined or used, and distribution-list behaviour should stay exactly as it is.

In the fill code, each form object (g701, g702, g722) clears its distribution flags and then checks the distribution value string. If the value contains "Construction Manager", it sets DistContructionManager: "1" for G701 and "X" for G702 and G722. The string checks are correct. Only the property identifier is misspelled. The plugins then copy that property into _dialogFillList["ConstructionManager"] through combobox item getters that carry the same misspelling. The exception is G701CMa_1992, whose getter already has the correct public name and forwards to the misspelled field.

This is a pure rename, so I am doing a consistent rename of the underlying property and every reader, not adding a correctly spelled alias next to the old name. An alias would leave two names for one value and keep the confusion alive. The property is defined on form types outside this file, so their declarations have to change together with these assignments. The combobox item classes in the G702CMa_1992, G732_2009 and G736_2009 plugins rename both their own getter and the member they read from. G736 reads from a _g736CMa object, which means that type probably carries the same field and needs the rename as well. Anything else that binds to the old name by string probably needs a look too, for example reflection or a mapping from field names to PDF form fields. The dictionary keys such as "ConstructionManager" are already spelled correctly and do not change.

A leftover reference to the old identifier would break the build, which makes incomplete renames easy to spot. A useful test feeds a distribution value containing "Construction Manager" through the G701, G702 and G722 paths. It should check that DistConstructionManager becomes "1" or "X" as before, and that it stays empty when the phrase is absent.